When a document header is saved, the third and fourth extra remarks come out wrong. Extra remark 3 stores what was entered as remark 2, and extra remark 4 stores what was entered as remark 3. The real remark 4 is lost. Each remark should be stored exactly as entered.

Where docHeaderMaster is filled from the incoming docHeader, ExtraRemark1 and ExtraRemark2 map correctly. ExtraRemark3 is then set from docHeader.ExtraRemark2, and ExtraRemark4 from docHeader.ExtraRemark3. That shifts both values down by one field and throws away the caller's ExtraRemark4 entirely. It is almost certainly a copy-paste slip in an otherwise one-to-one mapping. The fix is to assign each field from its namesake. Nothing else in this block needs to change: DocumentNote stays empty and IsCancel stays "N".

Records already saved probably hold the shifted values. Whether they need a data correction still needs a look, because this fix only affects new saves. Other places that copy these remarks, such as an update path, probably deserve a quick check for the same pattern. A test should give four distinct remark values, create the document, and assert that each stored ExtraRemark matches its own input, with remark 4 present.